When a custom ayanamsa is selected, the Mandi longitude can end up outside 0–360 degrees after the ayanamsa correction. The rasi computed from it is then wrong, possibly zero or above twelve. The corrected longitude should always be normalised to a full circle so the sign placement stays valid.

Right now, when GlobalFunction.OptAyanamsaIndex is above zero, cmhr gets objAstronomy.yx and objAstronomy.yy added and the custom ayanamsa from objAstronomy.yw subtracted, with no wrap. MandiDeg is already taken modulo 30 with Astronomy.yw, so the degree within the sign looks fine. MandiRasi, however, is Math.Floor(cmhr / 30) + 1 on the raw value. A longitude just below zero gives rasi 0, and one past 360 gives 13. The same gap exists in the planet, lagna and nakshatra corrections elsewhere, which get the same full-circle wrap alongside this one.

The simplest fix is to wrap the whole corrected expression in Astronomy.yw(..., 360), the same helper already used for the 30-degree remainder, so the raw value never escapes. I keep the wrap inside the OptAyanamsaIndex branch because the branch is the only place the correction is applied. I haven't checked whether yw maps negative inputs into 0–360 rather than keeping the sign; that needs a look. A test should set a custom ayanamsa and a Mandi longitude near 0° and near 360°, then check that MandiRasi stays within 1–12 and MandiDeg stays consistent with it.